When the rebrand firmware build variant box is checked but disabled, the update still sends the rebrand flag with the reset command. The box is disabled when manufacturer access is not granted, for example after a refused password. A box the user cannot operate should not affect what goes to the device. Only an enabled, checked box should request a rebrand.

Both places that build `ResetParams` set `rebrandFwBuildVar` from `chbxRebrandFwBuildVar.CheckState` alone. A box that was checked and later disabled, or checked while never enabled, therefore still adds the rebrand request to the reset. I could clear the check mark wherever the box gets disabled. That depends on finding every disable path, and it probably throws away the user's choice if access is granted later. Instead I will require `Enabled` alongside `Checked` at both read sites, so the decision is made at the moment the reset parameters are built. Both sites must change together, or one reset path keeps leaking the flag.

This changes an existing test's expectation. In that test the box was never enabled, so the value read back from 0x50F0 after the update drops from 0x2007 to 0x0007. I will note why in a comment. A new test should cover the refused-password case: load firmware, check auto reset after update, stay in update agent and rebrand, switch to the tab that asks for the password, and answer with a wrong one. Then run the update. The test should check that the status is "OK" and that 0x50F0 reads 1, which shows the rebrand request was left out of the reset.